The TaskToPdf preparation code is hard to read because of vague, misspelled or misleading local names. The revision-tracking state is held in a variable called `flag`. There are typos such as `curentRun`, `paraph` and the helper `BookmartRunType`. In `ScanTextLabelsFontSizes`, a list of runs is named `paragraphs` and a per-label counter is named `delta`. A loop variable is named `var`, and some constant bookmark names are wrapped in a pointless `string.Format`. Rename and simplify all of this so the code says what it means. Behaviour, output documents and results must stay exactly the same.

This file prepares a DOCX before PDF conversion. It switches revision tracking off, builds the signer tables, stamps bookmarks and variables, then restores tracking and saves. Each of the four preparation entry points declares `bool flag = true` and passes it by ref to `TracksOnOff` twice. The comment already says that `TracksOnOff` overwrites this value with the document's real setting and later restores it. So `flag` hides the fact that it holds the document's revision-tracking state. I'll call it `trackRevisions` in all four places, keeping the initial `true` and the ref passing exactly as they are.

`ScanTextLabelsFontSizes` has the worst naming. It collects every `Run` from each section's body and headers/footers into a list called `paragraphs`, and iterates with `para`. The dictionary `delta` is not a delta. It counts how many times each label key has been found, and that count becomes the suffix of the variable name. I'll rename these to `runs`/`run`, `counts`/`label`, and `variableName` for the built string. I'll also drop the redundant explicit type arguments on `ToDictionary`, because inference gives the same `Dictionary<string,int>`. I'll drop the temporary `count` as well. The increment must still happen before the name is built, so the first match still gets suffix 1. The per-run matching limitation stays, and the comment about it stays true.

The other renames are simple. `curentRun` becomes `currentRun` in both table builders. `paraph` becomes `paragraph` in `GetFontFromBookmark`. The `var` loop variable in `VariableExists` becomes `variable`; it is legal as an identifier, but it is confusing. `BookmartRunType` becomes `BookmarkRunType`. It is private, so the only things to update are its caller in `BookmarkTextAndColor` and the comment that mentions it. I'll check for any other references across the project, but probably none exist. I'll inline the `ind` temporaries for `LeftIndent`, because the 38.5 mm value and the comment explaining it read fine on one line.

The `string.Format("EXECUTOR")` calls with no arguments just return their literal. Replacing them with plain strings is equivalent, because none of these names contain braces that `Format` would otherwise interpret. The neighbouring `ADDRADRESS{0}` call really formats, so it stays.

I'm doing the same kind of cleanup in related files. In Prepare2Pdf I'm renaming the `Words` document variable and the capitalized `Passport` parameters. In PassportHelper I'm removing the `local` temp in `ReadXml`. In Prepare2DocxResult I'm fixing the `listSingerStamps` parameter typo. In the converter's `Convert` I'm dropping a no-op `try { } catch { throw; }`. These are renames of locals and parameters, not public members, though a named-argument call to the `Prepare2DocxResult` constructor would break. I'll check for that.

For tests, the point is to show nothing changed. Run the prepare paths on a template with signer, date, registration and text-label placeholders, including placeholders in headers and footers. Check that the `Prepare2DocxResult` flags, the document variables (names with their 1-based suffixes and font-size values), and the revision-tracking setting after saving all match the current behaviour. The `Variables` check should cover a variable that already exists in the document, so that the existing-variable branch, which matches names case-insensitively, is exercised. A template with tracking enabled beforehand should still have it enabled afterward.